Reloading current, budget or last-year data empties a data source that was handed out before the reload, so anything still holding it suddenly sees no rows. A data source taken before a reload should keep the rows it had, while later requests get the new data.

Each of the three load methods takes the lock, calls Clear() on its list (_importedCurrent, _importedBudget or _importedLastYear), reads the CSV and then assigns a freshly built list to the field. The reassignment already swaps in a new list, so the Clear() serves only to empty the old one. That old list is probably the very object an earlier data source still references, which is why its Current, Budget and LastYear go empty after a reload. The real bug is mutating a list that may be shared.

Simply dropping the Clear() would fix the shared list, but if ReadCsv throws, the field would keep stale rows, whereas today it ends up empty. Assigning a new empty list before reading keeps that failure behaviour and leaves the old list alone. I still need to check whether anything else clears or mutates these lists in place. The test should take a source, reload all three files, and assert that its September sums for current, budget and last year are unchanged.